Two faults in the incoming-document detail popup. When no document number row exists yet and the numbering table is empty, opening the popup fails instead of starting the numbering at 1. Deleting an attached file also targets the wrong location for files uploaded in an earlier month, so the file stays on disk. Both should just work.

When quanLy_SoVanBan is null, the page builds a new numbering row and sets its Id to db.QuanLy_SoVanBans.Max(o => o.Id) + 1. On an empty table, LINQ to SQL's Max over a non-nullable int has no value to return and throws. So the first ever incoming-document number can never be created. Casting to int? makes Max return null on no rows, and coalescing with 0 gives Id 1. I prefer this to the Count() > 0 guard used elsewhere (for example in the new notice detail page) because it needs one query, not two.

In the delete handler, the file path is built from des plus des_.Name. That is probably the current month's upload folder. Each VanBanDennqtfile row already stores its Path, pointing into the folder of the month it was uploaded in. So I map that with Server.MapPath instead. A test should delete an attachment uploaded in a prior month and check the file is gone. It should also open the popup against an empty QuanLy_SoVanBans table. I still need to confirm that every stored Path is app-relative so MapPath resolves it.